In the MIDI SoundFont playback code, vibrato behaves wrongly. The settings the synth reads as vibrato LFO delay and frequency actually come from the modulation LFO's generator slots. SoundFonts that set vibrato timing get ignored or mixed up with modulation LFO values. Vibrato delay and rate should follow the vibrato LFO generators defined by the SoundFont 2 spec, so instruments sound as authored.

The generator index constants have GenDelayVibLfo at 21 and GenFreqVibLfo at 22. In the SoundFont 2 numbering those are the modulation LFO's delay and frequency. The vibrato LFO's are 23 and 24. GenVibLfoToPitch at 6 and the volume envelope constants at 33 through 40 match the spec, so only these two are off. Any code that reads the vibrato timing through these names currently picks up the mod LFO values. I'm changing the two constants to 23 and 24 rather than adding new names or patching each read site, so everything that uses them is corrected at once. I'll still check the rest of the file for raw 21–24 literals or other uses of the names.

The zone defaults write -12000 into both LFO delay slots, one by literal and one by name. With the new value the name points at 23, so that line must change to use literal 21 and the name. Both slots still get -12000, and the defaults stay the same. A test should load a zone that sets only generators 23 and 24 and check that the vibrato delay and rate follow them. It should also check that setting 21 and 22 alone leaves vibrato at defaults.